Several stub methods in the XML read-data bridge still have placeholder parameter names such as a0 and a2. Because of this, callers can't tell what each argument means. The wanted outcome is descriptive names: the first integer of GetBoltLens, GetData and ModData should read as the axis number, and the point passed to ModMemberHitData as the set point. This would bring the bridge in line with the naming used in the other viewer and bridge classes.

Right now GetBoltLens, GetData and ModData take a first argument called a0, and ModMemberHitData takes its DPOINT3 as a2. These are stubs that return fixed values (-1 or 0), so the names don't affect behaviour, but they tell a reader nothing. I'm renaming a0 to nAxn and a2 to tSetPnt. That matches the existing Hungarian-style prefixes (n for ints, t for structs, p for pointers) and the renames being made alongside in the viewing and model-info bridges, such as nRendId, tPos and tRot. ModData's a1–a3 AnsiString parameters stay as they are for now, because I'm not sure which of job name, fab name and job mark each one corresponds to. Guessing could mislabel them.

C# callers that use named arguments with the old names would break, so any such call sites probably need a look. Positional calls are unaffected, and the signatures and types stay the same, so a build is the main check. No behaviour test is needed beyond confirming the return values don't change.